The accumulated profit-and-loss voucher screen ("سند سود و زيان انباشته") has no test coverage. A regression there would only show up during year-end closing, when a wrong or silently missing voucher is costly. I want a test that drives the screen through the ribbon the way a user does. It should check three things. Saving without an account code is refused with the prompt asking for the account. The retained-earnings account's description fills in when its code is entered. The voucher that gets saved moves the period's sales balance into the retained-earnings account under the expected operation code.

The test class already has helpers for this. TwoVouchers seeds postings, NoVouchers clears them, FromRibbon opens a form by its ribbon caption, and Yes collects and answers message boxes. Since Yes returns the messages the screen raises, I can pin down the exact prompt sequence. The form is Mali.frmSoodZianAnbashteDoc. On it, the user enters a source account (AstAccCode), a retained-earnings account (AstAccAnbashteCode), a voucher date and a from/to range. Saving posts a document, and the screen then shows its number in EDocNo.

The first thing to check is the empty-account path. With AstAccCode cleared, cmdSave should raise only "كد معين را وارد كنيد". Then I fill in 61101 and 31101. The lookups probably run on Leave, so I invoke OnLeave through reflection rather than moving focus. After that, AstAccAnbashteDesc should read the account's description. The target account may not exist in the test database. So I insert total account 311 and subsidiary 31101 with Where Not Exists, which keeps the insert from failing on a database that already has them.

For the range I use 1405/02/10 to 1405/02/11 with voucher date 1405/02/12. I expect this range to cover the seeded sales, which should total a 12,000,000 credit on 61101. That figure depends on what TwoVouchers inserts, so I still need to confirm it. A successful save should produce exactly two messages, the confirmation and "اتمام عمليات". I then read back A_AccDocItems for the new TempDocNo, ordered by AstAccCode, so the comparison is deterministic. The expected rows are 31101 credited 12,000,000 and 61101 debited the same amount, which zeroes the sales account. The amounts go through Val so that decimal formatting doesn't break the string match. I also check that A_AccDocuments records DocOpCode 702 for this voucher type. That way a change in operation-code mapping gets caught.

Cleanup goes in Finally. It runs NoVouchers, and it calls A_spDeleteDoc for the created voucher only when a number was captured, so a failure before saving won't try to delete document 0. I leave the inserted 311/31101 accounts in place. They are harmless reference data, and other tests may want them.